Across the UI utility helpers and several frame wrappers, the code is full of casts that do nothing: clones are re-cast to the type they already have, data-system IDs are turned into plain integers before lookup, and components are cast to the type they were fetched as. These casts clutter the code, trigger IDE and compiler "redundant cast" warnings, and make real conversions harder to spot. The wanted outcome is code without these no-op conversions that builds cleanly and behaves exactly as it does now in every affected screen.

Today, clones are made with UnityEngine.Object.Instantiate and then passed through "as GameObject" or a (GameObject) cast. Data systems are fetched with App.Game.DataSysMgr.GetDataSys((int)DataSysID.X) and then cast to the concrete DataSys type. In the reward display, GlobalTypeExtension.GetName gets (int)reward.type as its second argument. In the building upgrade wrapper, the result of GetComponent<UILabel>() is cast to UILabel again. None of these casts changes a value. They are only noise.

For Instantiate, the generic overload returns the same type as its argument. Once starTemplate, MasterItem, Grid, FriendItemObj, star and UpgradeItem are typed as GameObject, the cast on the result does nothing. I still need to check each field's declared type. If any is declared as UnityEngine.Object, the "as" is doing real work, and dropping it would fail to compile rather than quietly return null. For GetDataSys, leaving out the int cast only works if the manager accepts a DataSysID directly. I need to confirm that it does, or make it do so, before touching the call sites. Each call site keeps its own "as" or explicit cast to the concrete system. Those casts are real downcasts and stay as they are. For GetName, I need to confirm that reward.type is already an int. If it is another integer type, removing the cast could pick a different overload or stop compiling.

I prefer removing the casts over silencing the warnings with pragmas or analyzer settings. Suppression would hide any future cast that actually matters. The redundant form also looks the same as a real conversion, so I want the codebase not to have it. The same pattern appears in HeroInformationFrameWapper, RequestListFrameWrapper, RuneChooseItem and BuildingUpgradeFrameWrapper, and probably in more places. I will sweep them together so the GetDataSys call style stays consistent everywhere.

There is no behaviour to change, so a successful build is the main check. After that, I want a quick pass through the affected screens: star rows, the gem and hero-advance item counts, the sweep item count, glyph reward names, hero information, the alliance request list, rune selection and building upgrade. Each should show the same results as before. Any test should confirm that GetDataSys with a DataSysID returns the same system instance as the old integer lookup did.